The log book's summary print does nothing useful. Asking for a summary of a member's period builds a print preview that never opens, and the page it would print is blank. Users should get a one-page summary they can preview and print. It should show the member's name, the period, the period's statistics with their labels, the out-of-target and low readings with date, time and value in the member's unit, and the two charts from the chart window. The statistics must describe this window's table for that period.

Right now show_log_table converts the labels, sets DTP_Lower to d1 and goes on to prepare the table. It then creates a CoolPrintPreviewDialog inside a Using block, attaches PrintDocument1_PrintPage to printDoc and assigns the document. It never calls ShowDialog, so the preview is disposed without ever appearing. PrintDocument1_PrintPage is an empty sub, so even a shown preview would display an empty page. The summary is also meant to describe this window's table, but nothing makes sure the form is shown and loaded before the method starts working on it. I'll call Me.Show() at the very top of show_log_table and call ShowDialog inside the Using, so the dialog is modal and is disposed only after it closes.

For the page, I'll reuse what the window already computes instead of computing anything again. Change_Report_View fills pvi_statc and the over and low lists. Before calling it, I'll ReDim the six pvs_Over_* and pvs_Low_* arrays to upper bound 10. That probably matters because without it, entries from an earlier, longer period could linger and print as if they belonged to this one. I'll also confirm that Change_Report_View fills those arrays rather than reallocating them itself.

Layout happens inside e.MarginBounds. At the top goes a bold title made of the "summary" string and Lab_Name.Text. Below it goes the period, taken from pvdate_show_date(0) and (1). Then come the statistics: fourteen labels looked up through Form_main.GetStr, each paired with pvi_statc(k). They fill three columns of five rows, each column a third of the margin width. The order of the label keys has to match the order Change_Report_View writes into pvi_statc, and I still need to check that index by index. Next come two side-by-side lists, out of target on the left and low blood glucose on the right, with up to eleven rows each. A row is drawn only when its date is not empty, so the value conversion never meets an empty string. When userDataSet(4) is not 0, a value is divided by 18 and printed with two decimals.

The charts come from the default Form_Line_chart instance, PictureBox1.Image and PictureBox2.Image. An image that is Nothing is skipped, which covers the case where the chart window was never loaded. Each chart is scaled to the margin width, but it never takes more than half of the height left below the text. The width is then recomputed from that height so the aspect ratio is kept. I set HasMorePages to False so the summary stays a single page. I'm choosing one page over printing the whole grid across several pages, because the detailed table already has its own view.

Edge cases. A period with no readings should still print its headings, its statistics and empty lists without throwing, and the charts are drawn only if they exist. The lists are capped at eleven rows by the fixed arrays, so a long list can't overflow the page. The test page is 750 by 1000 inside the margins. The text block takes 30, 30, 94 and 191 pixels, which leaves room for the charts.

The test should build a member and show the log book, run Timer1_Tick, and move DTP_Lower to 3 December before calling Change_Show_Date. It then calls PrintDocument1_PrintPage directly, with PrintPageEventArgs drawn on a Bitmap. It should check that pvi_statc(4), the number of tests, is "4" for that narrowed period, which proves the statistics are recomputed for the period. It should also check that HasMorePages is False. The chart window's own tests cover how the images are produced.